The WMR200 wind data is wrong in two places. In history records with a wind vane offset configured, the average direction comes out with the offset added twice, so it no longer matches the gust direction. In live wind readings, gust and average speeds come out swapped, so the gust can read lower than the average. Both should be corrected so that logged and live wind data match what the station actually measured.

In the history-record path, log.GustDirection already has mWindDirectionOffset applied and is wrapped into the range (0, 360]. The code then sets log.AverageDirection to GustDirection plus mWindDirectionOffset, which applies the offset a second time. The comment even describes this as intended, but a vane offset is a correction to the sensor and should be applied once. The clean fix is to copy GustDirection directly. I could recompute from the raw direction plus the offset, but copying keeps the two values identical by construction. The existing wrap loops can stay as a harmless guard. A test should set WindDirectionOffset to 45, feed a record whose raw direction code means east (90°), and expect 135 for both GustDirection and AverageDirection.

In the live wind parser, GustSpeed is built from byte 11 shifted left 4 plus the high nibble of byte 10. AverageSpeed is built from the low nibble of byte 10 shifted left 8 plus byte 9. These assignments are the wrong way round: the byte-9/low-nibble value is the gust and the byte-11/high-nibble value is the average. I'll swap the two expressions and correct the comment. I also need to check the argument order of WxData.UpdateWind. The current call passes average then gust, and I'll change it to pass gust then average. I should confirm that matches the method's signature, and check the LogMsg formatting still labels each value correctly.